The dialog view model that lets users pick which fields of a data query to return no longer builds against the current shared view-model code. Its property setters, the creation of the join command on each tree node, and the building of child nodes from navigation properties all rely on members and types that are no longer available in the same form. The dialog should compile again and behave as before. Selecting a field or node, checking fields on or off, and changing a path's join should still work and still notify the UI.

Right now the setters for the dialog's DataQuery, SelectedField and SelectedNode, and the Checked setter on a node, all go through SetField(ref field, value). That helper isn't available on the current base class. Elsewhere the code writes the field and then calls OnPropertyChanged(), as in the new relation dialog and the action properties, so I'll use the same form here. SetField probably skipped the notification when the value didn't change. Plain assignment raises it every time. For Checked that matters little, because the setter already returns early before the assignment. For DataQuery, ResultFields is rebuilt after the assignment in either case. For SelectedField and SelectedNode an extra notification on an equal value should be harmless for bindings.

The join command is created with nameof(QueryCommands.QueryPropertyPathJoinCommand), which no longer resolves. nameof only ever produced the member name, so passing the literal "QueryPropertyPathJoinCommand" to commandsFactory.CreateCommand keeps the exact key the factory has always received. I'd rather do that than chase a renamed type I'm not sure of. Whether the command is still registered under that name in the command definitions still needs a look.

When child nodes are built, DataObject.Root.Resolve(property.Model.DataObject.TreeKey) now probably returns a broader tree-item type than the DataObjectNode constructor accepts. I'll cast explicitly to IDataObjectViewModel. I considered using `as` and filtering out nulls. That would quietly hide navigation properties whose target isn't a data object, and the dialog assumes every navigation property points at one, so a hard cast that fails loudly seems better. A null result from Resolve still passes through the cast unchanged, as before. Tests should check three things: CreateCommand receives exactly "QueryPropertyPathJoinCommand"; toggling Checked raises PropertyChanged and adds or removes the path property; expanding a node yields one child per navigation property, each bound to the resolved data object.